ParameterInfo carries two properties, DereferencedExpression and Template, that it only stores and never uses for anything. They add noise to the class and to every place that builds one. The class should drop this dead state so it only holds what is actually consumed.

ParameterInfo takes dereferencedExpression and template in its constructor and copies them into DereferencedExpression and Template. Other properties such as IsTemplateReference, DefaultValue, TypeText and TemplateParameters stay. I want to drop the two properties and their assignments. Before doing that I still need to search the project and make sure nothing reads them. If any caller does, this is not a clean deletion.

Removing the properties leaves the constructor parameters unused, so they should probably go too. That changes the constructor's signature, which means every call site in other files has to stop computing and passing those values. I'd rather remove them than leave them as ignored parameters, because ignored parameters invite confusion. IsTemplateReference stays since it is separate information. No behaviour should change. The existing generation tests should produce identical output, and the build passing is the main check that no reader of the removed members was missed.